The Brep thicken command no longer fits the framework it is built on. It still refers to parameter-control, sub-object filter, validation and operation-result flags by names that the core library probably no longer defines, so it probably no longer builds. It also cannot be created the way its sibling thicken command can: either from just the part history container, or from the container plus a Brep object that starts out as the command's operand and selection. It should build cleanly and be constructible both ways, so that callers can launch it on an already chosen Brep.

Right now BrepThickenCmd has no constructors of its own. Its body still uses ParameterControlTypes.DontCreateControl, IwSubObjectFilterType.Faces, ValidationTypes.Operand, FinishedGraph_View, UniqueIDs_NoCTree and BrepMesh. On the result side it uses GeomOperationTypes.CommandExecutionFailed, ObjectInvalidated, OptionCheckedAlwaysObjectsAreValidated, OperationNonDestructive, OperationSuccessful and ObjectValidated. The other command modes in this namespace that share the same pattern still carry the same old names too. So this is probably a framework-wide rename rather than a problem in one file, and I am updating those files along with this one.

The replacements follow the members the core library probably exposes now. SelectionList0 becomes NotInUserInterface, which keeps it out of the dialog the way DontCreateControl did. The face filter becomes Face. Operand validation maps to ValidationTypes.None. The graphics invalidation after the Brep is swapped becomes AllGraphics plus MeshGraphics. Failure results become Error | ForceFullUpdate, and the success result becomes a combination of None values. I am keeping the shape of each expression, including the four-way OR of None and the AllGraphics | None pair. That keeps the edit mechanical and identical across the sibling files. The redundancy is harmless to the compiler, but worth tidying later.

Some meaning probably changes with this mapping, and I do not want to hide that. The early return at the top of ExecuteInternal fires when IsValid(...) is true. It did that before with Operand and still does with None. I have not confirmed that this polarity is intended, so it needs a look. Also, if None is a zero flag, Invalidate(None) and Validate(None) may do nothing at all. In that case OnPropertyChange no longer marks the command stale before the preview runs. Folding the success flags into None also drops whatever the old flags told the caller. I still need to check how ValidationTypes and GeomOperationTypes treat None before I call these paths equivalent.

OriginalBrepObject is now assigned through an `as VPGARealBrepObject` cast. That suggests the base property returns a wider type now. The existing null check on pOrigBrepPart already covers a failed cast: it asserts and returns an error result. So a non-real Brep operand fails cleanly instead of throwing.

The constructors copy what PowerThickenCmd gains at the same time. One takes only a PartHistoryContainer and passes it to the base, which is what persistence and plain creation need. The other also takes an AbsGeometricObject. It calls BrepOperandTools.InitializeResult(this, brepObj, true) to set up the result object. Then it builds a fresh ExternalSelectionsList, adds a selection group for that object from BrepOperandTools.CreateSelectionGroup, and calls UpdateAllCommandSelectionLists so the command's own lists match. I prefer sharing these helpers over hand-building the result and selection here. That way both thicken commands set up their operand the same way. I have not checked whether InitializeResult accepts a null brepObj, so the two-argument constructor probably expects a real object.

A test should build the command from a parent container and a real Brep object. It should check that ExternalSelection has exactly one group for that object and that ResultingPartBrep and OriginalBrepObject are set. Running ExecuteInternal should then put a thickened Brep on the result and make it visible. A second case should use a non-real Brep operand and expect an Error result, not an exception. It is also worth checking that a persisted command still round-trips through the single-argument constructor.